The view and extension hooks on our mediator base carry a stray "Prog_" prefix: Prog_InitViewComponent, Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend. Every desk player-info variant overrides and calls them under that name. We want the hooks named plainly, without the prefix, and every variant kept compiling and behaving exactly as it does now, including the doc comments that mention the hook by name.

In the BririBex base, the mediator declares virtual hooks with the Prog_ prefix. There are two Prog_InitViewComponent overloads, one with no arguments and one that takes a Transform root. There are also Prog_InitExtend and Prog_OnRemoveExtend, and Prog_ListNotificationInterestsExtend, which by default returns the list it was given. This YanShan player-info mediator overrides all of them except the no-argument Prog_InitViewComponent overload. Its view hook creates a RALREVANYanShanDeskPlayerInfoVController. Its list hook adds SHOWLIANGINFO and HIDELIANGINFO before handing the same list to the base. The Hx, NanDaGang, Zhj, MengCun and TuiDaoHu variants follow the same pattern. The prefix adds no meaning, so I want the names to drop it.

This has to be a pure rename done in one sweep. The base declarations, every override and every base.X call all need the new names. If only the base were renamed, the override keyword would fail to compile. If only the overrides were renamed, the code would not compile. I keep the bodies untouched, including the order in which notifications are added before the base call. The doc comments need updating too, because they tie the typed getters such as Ys_ViewComponent, Hx_ViewComponent and Mc_ViewComponent to the view hook, and those casts throw if any other view type is assigned. Call sites elsewhere that invoke these hooks, probably in the mediator registration code, still need a look. There are no new semantics to test. The check is that the project builds and that each variant still registers its extra notifications.